Every time the dashboard chart is rebuilt from the grid view, new fonts are created for each legend item, the bold total line and the "Análisis Visual" title. The rebuild clears the old items and titles, but their fonts are never released. Refreshing the dashboard again and again keeps piling up GDI handles. The chart should look exactly the same while leaving nothing behind on each refresh.

Today `DashboardChartBuilder` clears series, legend items and titles at the start of each rebuild. It then builds new ones, and each `CustomLegendItem` gets a new `Font` ("Segoe UI" 9 for a category, bold 9 for the total), as does the `ChartTitle` (Segoe UI 18 regular). Clearing the collections drops the items but does not dispose the fonts they held. Every rebuild therefore leaks one font per category plus two more, and these are GDI objects that only the finalizer eventually frees.

One option is to dispose the old fonts before clearing. That means walking the legend items and titles and knowing which font the builder owns and which one the chart or a caller may have set. That gets fragile. The three fonts never change, so I would rather hold them as static readonly fields on the class, one each for the legend, the total and the title, and assign them on every rebuild. Nothing is allocated per call, and nothing needs disposing, because they live as long as the process. The catch is that no code may ever dispose a font taken from a legend item or title, or the next rebuild would use a dead font. It is probably worth checking that the chart control does not dispose fonts it is handed. A test should rebuild the chart several times and check that the fonts on the items and title are the same instances each time, with the same family, size and style as before.